The attachment download handler in the Web.yw pages stores its working values in two cryptically named locals: the position of the last dot in the file name is `iL`, and the MIME type chosen from the extension is `iT`. Anyone reading or maintaining the download code has to decode these names before following the logic. The same kind of cleanup is going through sibling pages. I want these locals renamed so they say what they hold. Downloads must behave exactly as before, with the same headers, encoding and content type.

In the BulletedList click handler, the code takes the clicked item's text as the file name and finds the last "." with LastIndexOf. It stores that position in `iL`. If the position is zero or greater, it lowercases the substring from that point into `ext` and uses a switch to pick a MIME string into `iT`, falling back to "text/html". Later, `iT` is assigned to Response.ContentType after the Content-Disposition header and the GB2312 encoding are set. The only problem is readability. `iL` and `iT` carry no meaning, while `ext` next to them already does.

I'm renaming `iL` to `dotIndex` and `iT` to `contentType`. Those names match what the values are and what they feed. `contentType` doesn't collide with Response.ContentType because that is a property access, not a local. I'm leaving the switch alone on purpose. It has duplicate mappings, and a lookup table or a framework MIME helper would be tidier. Either one could change the returned types, though, for example .docx still gets "application/msword". Behaviour changes don't belong in a rename.

Edge cases stay as they are. A name with no dot leaves the content type as an empty string. The default branch still yields "text/html". The other references to be updated are the `if` test and the Substring call that use the index, the assignment in every switch branch, and the ContentType assignment near the response write. I have to catch every use so nothing still points to the old names and the build keeps working. If there's a test, it should check that for a few file names (.pdf, uppercase .JPG, no extension, unknown extension) the response content type matches the current output.